In the warnings branch that runs when HaveWarningsChanged reports a change, the changed-warnings list is called divergent2, a numbered placeholder name that says nothing about its contents. Readers must trace CompareWarnings to learn what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

When HaveWarningsChanged is true, CompareWarnings fills an out list named divergent2. If that list is not empty, it is posted through PostingUtils.PostAsync and then passed to GetWarningSummaries, whose result is posted in turn. The comment above the summaries already talks about "the divergent subset", but the variable name only hints at that, and the trailing "2" suggests a sibling variable that probably does not exist in this scope. The same cleanup is being done elsewhere (dtl2, list2, size1), so this is part of a wider naming pass.

I'll rename it to divergentWarnings at the out declaration, the Count check, the PostAsync call and the GetWarningSummaries call. All four uses have to change together or the code won't compile. I'll keep everything else as it is: the EncryptedStrings.Get arguments, the isWorkshared and docId parameters, and the order of the two posts. I won't restructure the redundant empty-list initialisation of warningSummaries either, since that goes beyond a pure rename. No new tests are needed. A clean build, plus any existing test of the changed-warnings path still posting the same payloads, confirms nothing else moved.